The new interventions tests have to check that printing or exporting an intervention sheet hands a file to the system opener. Today the fake xdg-open and the check that a named file was opened and is a PDF live only inside the dossiers tests. Other test classes cannot reuse them, and the check cannot accept an opened file that is not a PDF.

In DossiersTests, a private Lazy Opener writes a small xdg-open shell script into a temp folder, makes it executable when not on Windows, and puts that folder first on PATH, so that FileResponse.Open on Linux records every path it is handed in opened.txt. A private Opened(name) helper reads that log, takes the last line whose file name matches, and returns true only when that file starts with "%PDF". Everything is private, and the PDF prefix is fixed. The interventions tests need the same fake opener. Copying it there would put two scripts on PATH and create two logs, and one class's check would not see the files the other class's script recorded.

I am moving both members into a public static class, ShellOpener. Keeping one Lazy keeps it to a single temp folder and one PATH change per test process. Opened gets an optional start argument that defaults to "%PDF", so the existing dossier assertions compile and behave exactly as before through a using static import, and a test can pass another prefix when the file it expects is not a PDF. The edge case stays as it is: a missing log or no matching line returns false, so callers can poll with TestApp.Until. The dossier tests should keep passing without any edits, and a new interventions test should see its file opened.